Footprints of elements whose extruded solids use a rectangle or circle profile come out empty, because a contour is only built from arbitrary closed profiles. Rectangles and circles are very common in IFC files. Their outlines should be produced too, so those elements are not silently dropped.

Only an IIfcArbitraryClosedProfileDef yields a contour today, through its own Contour() of its curves. Parameterised profiles carry no curves, just dimensions, so the footprint code (via SweptArea.GetContour()) gets nothing for them. I want one private switch over the profile kind that builds the contour in the profile's own coordinates. A rectangle becomes Polyline3d.CreateRectangle from (-XDim/2, -YDim/2) to (XDim/2, YDim/2). A circle becomes a full CircArc3d of circle.Radius about the origin with a Z normal. Every other kind returns null so callers can skip it.

Parameterised profiles also carry a Position placement. This helper deliberately ignores it, so I still need to check that the public wrapper applies the profile's Position afterwards. Otherwise off-centre rectangles land at the origin. I- and L-shaped profiles stay unsupported and return null, but hollow rectangles and circles are subtypes of the rectangle and circle profiles, so they take those cases and give their outer outline. Tests should check that a 4×2 rectangle gives corners at (−2,−1) and (2,1), that a circle gives a closed contour of the right radius, and that an unsupported profile gives null.